The sensor windows built on FormMaster each repeat the same plumbing. The I2C ones, such as the MMA7455 accelerometer and the dual-axis compass, each write a control register to start a measurement, point at a data register and read bytes back. They also each create, start and dispose their own poll timer. Windows like the ADC graph each wire up their own board list, port list, interval box and timer. I want that repetition gone, so that each sensor window holds only what is specific to it. Behaviour should stay the same for users, and new sensor windows should be cheap to add.

Today FormMaster gives the windows layout helpers: AddLabel, AddCombo, AddBoardCombo and AddNumber are all protected, plus AddI2CAddressBox. The I2C windows still run the start-measure, set-register, read sequence inline through this.EZB.I2C. Each one also keeps a private Timer field that it creates in InitializeComponent and disposes on FormClosed. The I2C sequences in FormMMA7455 and FormSureDualAxisCompass differ only in their register numbers, control values and byte counts.

I'll add two protected helpers to FormMaster. MeasureI2C(control, value, register, count) writes value to control, writes register, then reads count bytes at I2CAddress. AddTimer(interval, tick) creates a Timer, sets the interval, hooks the handler, starts it, and disposes it on FormClosed. It keeps the same lifecycle the windows had, though it hooks the dispose after the start rather than first. The MMA7455 becomes MeasureI2C(0x16, 0x05, 0x06, 3) and the compass becomes MeasureI2C(0x00, 0x01, 0x01, 4).

For the ADC-style windows I'm putting the board list, settings rows and poll into a separate SensorPoll class instead of into FormMaster. It needs to build controls on a FormMaster it does not inherit from, so AddLabel, AddCombo, AddBoardCombo and AddNumber become protected internal. Plain protected would block it, and public would widen them further than they need to go.

The timers should stay per-window, with no shared one, so each window keeps its own cadence. The other windows that still have their own timers or inline I2C sequences need a look, to move them over too.

A test should pin down a few things. MeasureI2C must issue the two writes and then the read, in that order, against I2CAddress. AddTimer must hand back a running timer that is disposed when the form closes. The converted windows must still show the same readings.